On the Kyocera FS-C5250DN reader, reading supplies after counters books the per-paper-size counters (Folio, Legal, Letter, Statement, unknown paper) a second time. The device ends up with wrong or duplicated paper-size totals. Each size should be recorded once however the two loads are ordered, and the supplies list should stay the same.

In KyoceraFSC5250DN, the supplies loader first fills in supply entries, copying Description into PartNumber when needed. It then builds Folio, Legal, Letter, Statement and UnknownPaper counters from the .1.3.6.1.4.1.1347.42.2.1.1.1.6/7/8 OID columns and passes each one to Statistic.AddCounter. UnknownPaper sums indexes 8 and 9. Those paper-size counters are probably also read by LoadCountersList, so running both loads books every size twice. I'll confirm that in the counters loader before I rely on it. Supplies have nothing to do with page counts, so I'm moving that whole block out of the supplies loader and leaving the supply-filling code alone.

I could instead make Statistic.AddCounter skip or merge duplicate counter types. That would change behaviour for every reader and would hide the fact that this method reaches outside its job. The test runs against the simulated "kyocera-fs4300dn" device. It calls LoadCountersList and then LoadSuppliesList, in that order, because that is the order that duplicates. It checks that Folio reads (1004, 40, 0), that UnknownPaper reads (2017, 170, 0) with both indexes summed, and that exactly one supply remains, with PartNumber "TK-3130".